In the "shorten email" handler of the Outlook AI assistant, the email the user has selected is held in a local called `mail2`. The name says nothing about what it is, and it sits right next to `mail`, the new draft that receives the shortened text. When reading the handler it is easy to mix the two up, for example to take the subject from the wrong one. I want the selected email's variable to have a name that states its role, so the handler reads clearly. Behaviour must stay exactly as it is.

The handler fetches the selected email with `GetCurrentMail()` and returns early if there is none. It reads the account from that email via `GetAccountForMail` before `ResetMode` runs. It then builds `mailBody`, using `HTMLBody` reduced with `HtmlToPlainText`, and falls back to `Body` when the HTML is empty or throwing. The subject, body and sender name go into the prompt for `CallClaudeStreaming`. Afterwards a fresh `MailItem` called `mail` is created, given a "Gekürzt"/"Shortened" subject taken from the source email, displayed, and filled through `InsertTextViaWordEditor`. Every one of these steps refers to the source email as `mail2`. The "2" only tells the two variables apart by number, which is why the code is hard to follow.

I'll rename `mail2` to `selectedMail`. It matches the idea of "the current selection" that `GetCurrentMail` returns, and it contrasts clearly with the draft. I'll leave `mail` alone. Renaming it too would widen the change, and once the source is clearly named, `mail` is unambiguous inside its small try block. The rename has to reach every use: the null check, the account lookup, the HTML and Body reads including the catch fallback, the subject and sender name in the prompt, the draft subject, and the final assignment to null at the end. Missing one would not compile, so the compiler will catch any use I miss.

Nothing functional changes. Prompt text, fallback order, the 300 ms delay and the order of the account lookup before `ResetMode` all stay as they are. Other handlers may use the same `mail2` pattern and are probably worth checking for consistency. There is no new logic to pin down in a test. A quick manual run of "shorten email" on an HTML message and on a plain-text message is enough to confirm the draft subject and the inserted text still come from the selected email.